The "busy soldier" arrow hand drifts out of sync with the soldiers it marks. If I click a car for a soldier who is still walking, and click again once he is at work, a second arrow appears instead of the first one moving to where he now stands. Hiding an arrow can also hide the wrong soldier's. When a soldier's task is called off (for example because his car was reported), his arrow stays on screen. Each busy soldier should have exactly one arrow, at his current position. It should disappear as soon as he is free, however that happens.

Right now `MarksManager` keeps a flat list of arrow copies and identifies them only by position. `ActiveArrowHand` returns early only when an active arrow sits at exactly the position passed in. Otherwise it reuses an inactive arrow or instantiates a new one. `DeActiveArrowHand` hides whichever active arrow is closest to the given point. Nothing ties an arrow to a soldier. A soldier who walks between two requests therefore gets a second arrow, because the exact-position check fails. With two soldiers busy at once, the nearest-arrow guess can hide the wrong one. Arrows are only hidden when someone calls in, so a soldier freed by a cancelled task keeps his.

I want the arrow to belong to the soldier, so I'll key the arrows in a dictionary by `Solider`. Callers still only pass a position, and they describe a busy soldier by where he is now. So I'll resolve the position to the nearest of the three soldiers `SoliderManager` hands out: the trunk checker, the inquirer and the dog. That gives at most one arrow per soldier. Activating again just moves that arrow to the new position, and deactivating hides that soldier's arrow rather than guessing among arrows. I could have made the position matching looser, for example with a tolerance, but a walking soldier can be anywhere. Matching against the soldiers' live positions is the thing that doesn't drift. `DeactivrAllArrows` simply walks the dictionary values.

For arrows whose task ends without a call here, I'll add an `Update` that hides any arrow whose soldier reports not `IsBusy()`. It only toggles active state while iterating, so the dictionary isn't modified mid-loop. This relies on callers passing a point near the intended soldier. If they pass something else, the nearest soldier is still picked, which is probably fine but worth a look at the call sites. It also relies on `SoliderManager.Instance` returning all three soldiers non-null whenever an arrow is shown or hidden.

The gameplay test should pin down the new behaviour on the level with two full cars. Clicking the second car's trunk while the trunk soldier walks shows an arrow. Clicking it again once he is at work leaves no second `ArrowHand(Clone)`, and the one arrow sits at his position. Sending the inquiry soldier elsewhere gives him his own arrow. Once the trunk soldier's task is gone, only one arrow remains, at the inquirer's position. With no soldiers busy, no arrow remains, and the trunk soldier then comes when asked.